The monthly breakdown edition fails as soon as any month returns a NULL sum for gross pay, employee or employer contributions, taxable net or CSG base, for example a month with no payroll lines. The comment claims a NULL adds nothing to the totals, but the edition does not get that far. It should treat a NULL amount as zero in the running totals and leave that month's cell empty. That way the grid and its totals still print for employees with gaps in their pay history.

For each month, the loop copies the brut, cotsal, net_impo, cotpat and base_csg values from ligne_brut into the grid cells. It then adds each one to t_brut, t_cotsal, t_net_impo, t_cotpat and t_bcsg through Convert.ToDecimal. The comment above this assumes Convert.ToDecimal returns 0 for DBNull. That only holds for a plain null reference. DBNull.Value goes through its IConvertible implementation, which throws InvalidCastException. So whenever an aggregate comes back NULL, the whole edition stops with an exception. It never quietly adds zero.

I'll keep the cell assignments as they are, so a NULL still shows as an empty cell. Each accumulation gets a guard: when Convert.IsDBNull is true on the value, add 0m, otherwise convert as before. One option is to wrap the columns in ISNULL or COALESCE in the query. I won't do that, because the cells would then show 0 instead of staying blank, and that breaks the stated behaviour. A small helper method would also work. However, five inline conditionals keep the fix local to this block, and the misc-amount code just below already deals with DBNull its own way. I'll also correct the comment so it describes what really happens.

The five guards need to be consistent with each other, so that one column left unguarded cannot still throw. The misc-amount computation that follows (bonus plus item 700, minus item 600, minus the mutual share) probably runs into the same issue. I still need to check how it converts its operands. A test should feed a month with NULL in each of the five columns and another month with real values. It should then check three things: no exception is raised, the NULL cells are empty, and each total equals the sum of the non-null months alone.